Face culling is not actually switched off in the game's sprite-drawing setup. CullMode is given a plain boolean rather than a cull value, so back-facing quads may be dropped or the call may not behave as intended. Separately, the combo score is not cleared when a game resets, so a stale value can carry into the next round.

In the reset routine, score, combo and maxcombo are zeroed, and left goes back to 2, but comboscore is not. So whatever was accumulated in the previous game survives into the next one. I'll add it to the same chained assignment so every per-game counter starts at zero together. Where comboscore is declared and how it is used still needs a look, to confirm that zero is the right starting value.

In the render-state setup, CullMode is passed false. CullMode is probably an enum-valued state, so a boolean there probably gets converted to some numeric value rather than meaning "no culling". The intent next to Lighting=false is clearly no culling, so I'll pass Cull.None explicitly. The same false-for-CullMode pattern appears in another renderer, which needs the same fix. A test should check that sprites drawn with reversed winding still appear, and that a new game begins with comboscore at zero.